The scene the tests build has several controls that a player can tap but a test cannot. These are the main menu's diamond counter, the buttons in the game-modes panel (Classic, Master, Stars, XMass, Endless, Return), and the star wall on a locked map region. As a result, tests call handler methods directly rather than tapping the way a player would. The wanted outcome is that these controls respond to taps, so tests can drive the menus by name the way a player does.

The host builds the main menu scene piece by piece. The DiamondsOverall counter is created with UI, a plain object with no click behaviour. The game-modes panel is created as a popup, but none of its buttons are linked to the panel's handlers. A walled map region gets a MapWall component with nothing to receive a tap. So a test that taps "Classic", "Master", "XMass" or "Wall" finds nothing to press. The tests currently get around this by calling OnMasterButtonClicked, wall.OnButtonClicked and similar methods directly. That skips the path a player actually takes and hides any wiring mistakes.

I'll build DiamondsOverall with Btn and point it at mm.OnDiamondClicked, the same way the home button is built. I'll use the TapButtons helper to link each named child of the modes panel to its On…ButtonClicked handler. I'll use Tap on the wall's GameObject with OnButtonClicked. I'm binding to the existing handlers rather than adding new ones, so tapping gives the same behaviour as calling the method. The names must match what the tests tap, including "XMass" for the button, while the unlock-info child is spelled "XMasUnlockInfo". Tests will then follow the player's route: tap PlayButton, then Classic or Master or Stars, then the map. They should check the panel closes on Return, the XMass panel opens only once enough stars are earned, and tapping the wall shows the not-enough-stars popup.